The designer's orientation setting is a mess. Widgets such as the list control, slider, dot indicator and the wheel and carousel images each refer to different, inconsistent names for the same two orientation values. In the property grid, users should pick between two clearly labelled choices, 垂直 (vertical) and 水平 (horizontal). Each widget should keep its current default orientation, and the generated C++ should still emit VERTICAL or HORIZONTAL exactly as before.

In this list control, orientation is a RTGUI_ORIENTATION field that defaults to VERTICAL. Three places compare it against RTGUI_ORIENTATION.VERTICAL: the pointer refresh in refreshPointToNext, the layout pass that hides the horizontal scrollbar, and the C++ generator that writes setDirection(ListCtrl::VERTICAL or HORIZONTAL). Other widgets refer to the same enum through different member names, including RTGUI_HORIZONTAL, RTGUI_ORIENTATION_VERTICAL and plain HORIZONTAL. The enum is being reduced to two members named 垂直 and 水平, probably so the property grid shows readable labels. Every widget has to move to those names at once or the project will not build.

I am renaming the references rather than adding aliases or a display-name converter. Aliases would keep the inconsistency alive, and they would leave the grid showing several entries for one value. Each comparison maps one-to-one: VERTICAL becomes 垂直 and HORIZONTAL becomes 水平. Comparisons that test for vertical keep testing for vertical, so every "else" branch keeps its meaning. The C++ output strings stay the literal "VERTICAL" and "HORIZONTAL", because the runtime API does not change. The list control's default also stays vertical.

The slider, dot indicator, wheel image and carousel image need the same renames. Saved design files that store the old member names by text may no longer load, and that still needs a look. A test should confirm that a default list control generates ListCtrl::VERTICAL, that switching to 水平 generates HORIZONTAL and shows the horizontal scrollbar layout, and that the other widgets produce the same setDirection output as before.